The village tests for selling a crop in redesign mode are fragile and test too little. They find the sell confirmation with a bare scene lookup, which can return a dialog the confirm manager is not actually showing. They also open the redesign widget by calling the object's touch handler directly. The tests should instead wait for the dialog the player really sees. They should check that the dialog closes after "yes". They should open redesign through the same tap a player makes.

Right now the sell test calls GameObject.Find("Confirm_RedesignSell") and presses yesBtn on whatever comes back. That object may still be animating in, or may not be the panel the confirm manager has made current. The market tests already had to work around stale dialogs by taking the last ConfirmController by name. TouchInRedesign calls po.OnTouch with the avatar controller. That skips the village's own tap routing, so a regression in that path would go unnoticed.

I'll use the shared Shown<T> helper in the test base. It waits until ConfirmWidgetManager is showing and its current panel has the requested name, for at most 5 seconds on both the wall clock and in game time, then returns that panel's controller. The market tests use the same helper, so all tests find dialogs one way. After clicking yes, I'll assert that ConfirmWidgetManager.instance.IsShowing is false, which checks that the dialog really closed. In the redesign helper I'll replace the direct OnTouch call with Tap(po). That helper probably already exists in this partial class or its base, so I need to confirm it goes through the village's tap handling. The checks that the crop is gone and the object manager no longer finds "2" stay as they are.